When a stock quote page is closed, its quote view stays subscribed to the streamer's touchline ticks. After that, every incoming tick tries to update a window that has already been disposed. This wastes work and risks errors for as long as the session runs, and each quote a user opens and closes adds another dead subscriber. Closing a quote page should stop that page from receiving any further ticks, and a test should show that the closed view no longer appears among the streamer's tick handlers.

When PageQuote is torn down, it disposes its stockQuote view if there is one, but it never tells that view to stop streaming. The StockQuotePage keeps its handler on the SSLStreamer's touchline tick event, and the streamer holds a reference to the view. So each tick goes on reaching a control whose window is gone, and the view probably marshals its label updates through Invoke on that window. Disposing a control does not detach it from events it subscribed to elsewhere, so the handler stays.

The fix is to call stockQuote.StopStreaming() in PageQuote's cleanup, just before Dispose. The view already has that method to undo its subscription, so the page's cleanup is the right owner of the call. I could make Dispose on StockQuotePage unsubscribe by itself, but that would hide side effects in disposal and would touch more code. The stockQuote != null guard remains, so a page that never built a quote view still closes cleanly.

The test has to show the tick really arrives before the close. It logs into demo, makes sure contract files are loaded (loading them into a throwaway temp AppDataPath and restoring the original afterwards), starts the streamer, and opens a PageQuote for RELIANCE on NSE. It clears the StreamNSE label and waits until a tick fills it in. Then it closes the page and reads the streamer's private eve_TouchlineTick delegate through reflection. The check is that no entry in the invocation list has the closed view as its target. That pins down the real leak, a lingering subscription, without depending on the timing of the next tick.